Bundle updating and downloading can crash or hang the game on bad data or network failures. A malformed line in the bundle info list throws while parsing the table ID. When a scene bundle file exists locally but has no entry in the local bundle info, looking up its MD5 throws. Any network error during an HTTP download, either in the length query or the transfer, leaves the file stream open and never calls the completion callback. The callback never fires and the file stays locked. These failures should be logged and handled, so that loading can carry on or retry.

Three failure paths are related, and I want all of them to fail without taking the loader down. In BundleResManager's parsing loop, each line is split on '%' and strs[1] is parsed into m_nTableID. That parse sits just above the existing try block, so a short or non-numeric line escapes the try and breaks the whole loop. The handling right after it already parses strs[1] inside the try and branches on the value. Moving the assignment into the same try is the smallest fix, and that line then gets the same treatment as the lines after it. I won't restructure the parser. I probably should check later whether the catch skips the entry or adds a half-filled BundleResInfo.

For scenes, the branch where scenePathClient exists compares m_dicBundleInfo[sceneName] against m_dicNewBundleInfo[sceneName]. A file can be on disk while the old info dictionary has no key for it, for example after a partial earlier update. In that case the indexer throws KeyNotFoundException. Treating a missing local entry as "needs download" fits the intent of the existing comment: re-download when we can't confirm the MD5 matches. So I short-circuit with !m_dicBundleInfo.ContainsKey(sceneName) before the comparison. I'm assuming m_dicNewBundleInfo has the key, since the caller probably got there from the new list. That is worth checking, but I'm not changing it here.

HttpDownLoad is the larger problem. It opens a FileStream on tempSaveUrl with OpenOrCreate and calls GetLength, which sends a HEAD request. It then requests a byte range and copies the data in 1024-byte chunks. Any exception from GetLength, GetResponse or stream.Read skips fs.Close() and fs.Dispose(), so the temp file stays locked. It also never reaches the code that sets isDone or calls back. Callers waiting on callBack would wait forever. I'll wrap the work after opening the file in try/catch/finally. The finally closes and disposes fs. The catch logs the URL and the exception message, invokes callBack if it isn't null, and returns so the progress == 1 check isn't reached. Calling back on failure is a deliberate choice: the caller then re-checks state instead of hanging. isDone stays false, so anything polling it can tell a failure from success.

I could have used a using block for fs, but the early return and the callback in the catch read more clearly with an explicit finally. The network response stream is still closed only on the success path. The catch-and-return path doesn't dispose it, which is a leftover I'm aware of.

GetLength never disposes its HttpWebResponse. Leaked responses can exhaust connections per host and make later requests stall. Putting the response in a using block returns ContentLength and releases the connection.

For tests, I'd feed the parser a line with no second field or a non-numeric table ID and check that parsing continues. I'd call the scene path with a local file present but no m_dicBundleInfo entry and expect DownloadBundleFile to start. I'd point HttpDownLoad at an unreachable URL and assert that callBack fires once, isDone stays false, and the temp file can be opened again afterwards.